The Lua button control assigns its stored Lua colors straight to the WPF Background and Foreground properties, both when it is built and when focus changes. It should turn those colors into brushes WPF can use, the same way the other Lua controls do.

Today the LuaButton constructor sets Background and Foreground straight from _lua_ButtonColor and _lua_ButtonForeground. The focus handler sets Foreground to either _lua_ButtonForeground or _lua_ButtonHoverColor, depending on IsFocused. These fields probably hold Lua-side color values, not WPF brushes. Alongside this, the back-color setter in another Lua control is moving from the ToWindowsBrush extension to LuaColor.ToColor. So the common path now appears to be LuaColor.ToColor, and the button should use it too. Otherwise the button keeps relying on an implicit conversion or an older helper that the other controls no longer use.

I wrap each assignment in LuaColor.ToColor. In the focus handler I put the conditional inside a single call, so the focused and hover branches go through the same conversion. I leave the focus logic alone: it still reads this control's IsFocused. A test should check that a new button gets the converted brushes, and that switching focus swaps between the foreground and hover colors.